The performance-property code in ZalriRo.Type uses names that don't say what they hold, which makes it harder to read and review. The camera cull-distance property keeps a list of every camera in a field named in the singular, so the per-camera loops read as if they touched only one camera. The quality-level property uses an abbreviated local for the computed level. Rename these to clear, conventional names without changing behavior. Cull distances, the quality level and what is saved to or loaded from PlayerPrefs must all stay exactly as they are.

CameraLayerZFarPerformanceProperty captures Camera.allCameras once at Initialize into a List<Camera> stored in a field called _camera. It keeps _currentZFar index-aligned with that list. ApplyDelta and the PlayerPrefs load path both loop over it by index. For each camera they copy layerCullDistances into a list, set the entry for _layerId to a clamped value, and assign the array back. The code always treats the field as a collection, but the singular name suggests one camera. A reader of _camera[i] or _camera.Count has to stop and check. The comment in Initialize about index alignment also names the field. In the quality-level property, the local that holds the clamped level is called newLvL, an odd mixed-case abbreviation.

Nothing is broken here. The goal is clarity, so this is a pure rename. The field becomes _cameras and the local becomes newLevel. I considered a larger cleanup while I'm in here. One option is dropping the List<float> round trip in favour of cloning the array. Another is rethinking the fact that only index 0 is rated and saved. I'm leaving both alone. They would change behavior, or at least the risk profile, and they belong in their own change. The existing comments describe current behavior and stay as they are. The one exception is the Initialize comment, which has to name the new field so it still matches the code.

Every use of the field has to move together. That covers the assignment in Initialize, the loop bound and indexing there, the read and write-back in ApplyDelta, and the loop bound, read and write-back in the load method. In the quality property, the computed level feeds _currentLevel, QualitySettings.SetQualityLevel and _model.graphicMode, and all three must now read newLevel. The service that drives these properties gets the same kind of touch-up. Its timer callbacks currently take a parameter named a, and I'm renaming it to timer. I still need to check that nothing else reaches into _camera by name, for example through reflection, serialization or a derived class. It is a private field, so probably nothing does. A Unity-serialized private field would matter, but this one isn't marked for serialization as far as the field declaration shows.

There are no real edge cases, because the logic is untouched. The clamp bounds stay 100 to 250 for cull distance and 0 to 3 for the quality level. The threshold check on _lastDelta, the PlayerPrefs key format and the dirty flag behavior all stay the same.

No new test is needed for the rename itself, beyond the project compiling. If there is coverage, it should pin down behavior that must not drift. After Initialize, every captured camera's cull distance for the layer should move by the same delta, clamped per camera. A loaded PlayerPrefs value should be clamped and applied to all cameras. A quality delta over the threshold should set QualitySettings and _model.graphicMode to the same clamped level.